The per-node context that every tree item carries exposes two members under meaningless short names: the position of the current entry within its list of entries, and a bitmask of node state flags. Tool tips, entry removal and clearing, node-type descriptions, the add-node routine and the properties dialog all read or write them directly, so every such line is hard to follow and easy to misuse. Both members should have descriptive names, used consistently everywhere they are touched, with no change in behaviour, stored flag values or the entries a node points at.

Each node's Tag is a TreeItem whose Context holds a list of entries, gvy, and two members that are used everywhere. gvw is an index into gvy marking the current entry. The tool tip code reads it into targetIndex for both files and folders. The removal routine uses it to remember the current entry before removing a target and then to find it again. The clear routines reset it to 0, and the set-current routine assigns a found index. gvu is a 64-bit flag word. Callers OR bits such as ChildrenChangedFlag, Flag524288 or 16777216L into it, and the node-type description tests it against AutoExpandFlag, BoldFlag, Flag16384 and others.

The problem is only readability. None of these call sites reads as what it means, and because gvw and gvu differ by a single letter, picking the wrong one is a mistake that is easy to make and easy to miss in review. I want gvw renamed to CurrentIndex and the flag word renamed to Offset. Offset is not an obvious name for a bitmask, so I need to be sure it is the name we want before spreading it across every caller.

The code suggests two other routes. One is to keep the fields and add wrapper properties with better names. That would leave two names for the same storage, and new code could pick either. The other is to add helpers such as "mark children changed" that hide the OR against the flag word. That is a larger refactor that changes the shape of many call sites at once. A plain rename keeps each expression structurally identical, so the review comes down to checking that the names changed and nothing else did.

Behaviour has to stay exactly the same, and the index handling is where that is easiest to get wrong. In the removal path, the current entry is read as gvy[CurrentIndex] before gvy.Remove(target). Afterwards CurrentIndex becomes IndexOf(current) if the list still contains it, and 0 otherwise. The read only works if CurrentIndex is a valid index into gvy, so gvy must not be empty, and the surrounding Count != 0 check covers that. The clear paths set CurrentIndex to 0. In one of them it is the target's context that is cleared while the node's context gets the flag, and that asymmetry must survive untouched. The set path only assigns when the index is not -1. The comments around these spots still say gvw. They should be brought in line, or at least read as meaning CurrentIndex.

The rename reaches beyond this file. The node-type description builder tests the flag word many times. The add-node recursion in fenbeTix reads gvy.Count against the index and ORs 16777216L into the flags. The properties dialog in App.Ui reads the index into OriginalIndex and CurrentIndex and checks 0x20000000000L to grey the comment box. Other files probably touch these members too. If the old members disappear, the compiler will catch every reference I miss. Anything that reaches these fields by name at runtime, such as reflection or serialization of Context, would not be caught that way and still needs a look, because saved data must keep loading.

Tests should pin down that nothing behaves differently. Removing an entry before the current one should shift the current index down by one. Removing the current entry should reset it to 0. Clearing should leave an empty list and index 0. Setting a valid index should store it, while -1 should leave the node unchanged. After each edit, the ChildrenChangedFlag bit should be set and the node should show the same type description and tool tip text as before.